Several command builders append a 16-bit value (maximum message size, rule ID, histogram ID, total time, time interval) to the command string as four hex digits. The output is correct, high byte first, but the local variables are named backwards: the high byte is called LSB and the low byte MSB. A variable called "Rounded" is also not rounded; it is just a cast to UInt16. Anyone checking the code against the protocol is misled. The names should match what they hold, and the bytes on the wire must stay exactly as they are now.

In each of the builders for load-all parameters, load-all rules, load or delete a specific rule, load-all histograms, load or delete a specific histogram, load-all periodic commands and the time-based command, the code splits a 16-bit value into two bytes. It then appends each byte as two uppercase hex digits, adding a leading "0" when the byte is below 16. The byte taken with `>> 8` is stored in a variable named `LSB` and appended first. The byte taken with `& 0xFF` is stored in `MSB` and appended second. So the string already comes out most significant byte first, but the names say the reverse.

That mismatch causes the trouble. A reader who trusts the names concludes the field is little-endian and may "fix" the order, which would break every device that parses these commands. A reader who trusts the arithmetic is left wondering which one is right. The time-based builder is the worst case, because it reuses the same two variables for `Total_Time` and then `Time_Intreval`, so the wrong labels show up twice in one block.

I will swap the names rather than the expressions. `MSB` gets `>> 8`, `LSB` gets `& 0xFF`, and I reorder the two append blocks so `MSB` is written first and `LSB` second. The shifts stay as they are and the name fixes the meaning, so the bytes emitted are identical. Swapping the append order alone would have changed the format, which nobody asked for. I also considered pulling the repeated pad-and-append logic into a shared helper, since there is already `Get_Byte_As_String_Hex`. I decided against it here: it would make the change broader than a rename, and I would first need to check that helper's padding and casing match the inline `ToString("X")` with the manual zero. I am keeping this to a rename that does not change behavior.

In the routine that builds the full command list, `Max_Message_Size_Rounded` is only `(UInt16)Max_Message_Size`. No rounding happens, just a narrowing cast. I will rename it `Max_Message_Size_UInt16` and update all four places that pass it to the load-all parameters, rules, histograms and periodic-command builders. The cast itself stays, so any value above the UInt16 range still truncates as it does today.

On edge cases: each byte is padded on its own, so a value like 0x000A must still produce "000A" and 0x0A00 must produce "0A00". The `(byte)` cast on the `>> 8` result keeps only the high byte of a 16-bit input. If any of these IDs is wider than 16 bits, which needs a look at their declared types, the upper bits are dropped now and will still be dropped. In the time builder I have to make sure the second pair of assignments follows the first pair's appends, so the total-time bytes are not overwritten before they are written.

A test should lock the exact output for a few known values before and after the rename. It should cover a value with two distinct non-zero bytes such as 0x1234, which must give "1234". It should cover values where one byte is below 16 in either position, and the zero value, which must give "0000". For the time-based command it should check that total time and interval produce eight hex digits in the expected order. Comparing against strings captured from the current build shows the wire format has not moved.